The Nextiva discovery code in LanteBex still uses its own older names for discovery commands, status codes, parameter types, event types and unit classes. These no longer match the common contract in UnitDriverCommon that the other discovery drivers, such as Pelco VMS and PelvoRia, are moving to. The driver needs to speak that common vocabulary so that it builds against the shared definitions and the host understands its responses and discovery events. Its behaviour should stay the same: the same commands handled, the same cameras reported, and the same completion signal.

Today the discovery handler switches on `DiscoveryCommandType.Start` and `Stop`, which launch and cancel the background search. It answers `UserInput` and `DoDiscoverySync` with `StatusCode.InvalidParameters`. In the worker it reads the login through `ParameterType.LoginName` and the password through `ParameterType.Password`. For each camera it builds an `OnDiscoveryEvent` of type `UnitFound` carrying `DriverName`, `UnitGuid`, `UnitName`, the server's `IPPort`, `OnlineCapability` and a `UnitClass` string. That string is `ExtensionUnitClass.PTZ` or `STANDARD`, depending on `cam.IsPtz`. After the search it sends `DiscoveryComplete` with `Guid.Empty`. All of these names come from the shared UnitDriverCommon types, and those types now use different member names.

The cause is vocabulary drift. The common contract has settled on names such as `StartDiscovery`/`StopDiscovery`, `UnitDiscovered`/`DiscoveryCompleted`, `InvalidParameter`, and prefixed parameter types like `OnConnect_DriverName`, `OnDiscovered_UnitGuid`, `OnDiscovered_UnitName`, `OnDiscovered_UnitClass` and `DiscoverySpecific_Password`. The unit classes become `PTZCamera` and `VideoSource`. The Pelco VMS and PelvoRia drivers are being moved onto the same names, and the shared enums are documented as being written by name in the message XML. So the old spellings either fail to compile or produce values the host does not recognise.

I will map each old member to its counterpart in the common contract. I will not add aliases or keep a local copy of the old enums. The shared enum comments say members are serialized by name and never renamed, so adding duplicate names would only reintroduce ambiguity. The code already qualifies one use as `UnitDriverCommon.StatusCode.OK`, which tells me these types are meant to live in one place. Anything this driver keeps apart would drift again. Some members keep their current spellings: `OK`, `UserInput`, `DoDiscoverySync`, `LoginName`, `IPPort` and `OnlineCapability`. I will leave those alone, after checking that they still exist under the same names.

One point needs care. The unit class is sent as `ExtensionUnitClass.X.ToString()`, so renaming the members changes the string on the wire from "PTZ"/"STANDARD" to "PTZCamera"/"VideoSource". I want exactly that, since the host should see the common names. I still need to check whether anything persisted, such as a saved unit configuration, stores the old strings. The password lookup also changes key. If a caller still fills the old `Password` slot, `GetPairOfType` on the new type probably returns nothing useful, so the callers that build discovery parameters need a look. The switch comment says unknown or null commands leave the status unchanged. That behaviour stays as it is.

Other drivers have to follow the same mapping. Pelco VMS also moves from `Success` to `OK` and from `DeviceFound` to `UnitDiscovered`. PelvoRia moves from `NotSupported` to `NotImplemented` and changes its SSL status value. Any driver still using the old names will stop building, so the whole solution should be compiled to find stragglers.

A test should drive the discovery handler with `StartDiscovery` and `StopDiscovery` and check that the status is `OK`. It should check that `UserInput` and `DoDiscoverySync` return `InvalidParameter`. Using a fake client with one PTZ camera and one fixed camera, it should check that each event has type `UnitDiscovered` and carries the driver name "Nextiva", the braced GUID, and the unit class strings "PTZCamera" and "VideoSource". It should also check that a final `DiscoveryCompleted` event arrives with `Guid.Empty`, and that the password is read from `DiscoverySpecific_Password`.